The framework's business-layer code spells its data-table and business-object types with a leading TLFrameworkBL prefix, for example TLFrameworkBL.DAL.TLObjects.tblObjectsDataTable or TLFrameworkBL.BLL.TBLUsersBL. Inside the partial class TLFrameWorkBL, and in other classes of the same project, these names no longer resolve reliably under the project's namespace layout, so the build is fragile or broken. The types should be referred to in a way that resolves to the intended DAL and BLL types wherever they are used. Every method must keep exactly the same runtime behaviour.

Every method in this part of the partial class TLFrameWorkBL spells out its DAL and BLL types in full. GetAttachableObjects, GetAttachmentList, GetRootWorkshopFolder, the category and folder loaders, GetUserPicture, GetUserName, GetUserID, the container status and access checks, and the permission checks all do this. One spelling is TLFrameworkBL.DAL.TLWorkshopObjects.tblWorkshopObjectsRow. GetUserName and GetUserID also use TLFrameWorkBL.BLL.TBLUsersBL, which differs only in case. The logic around these types is plain data-table work that opens tlconn, uses it, and disconnects. That logic is fine and I do not want to touch it.

The trouble is in how VB binds that first segment. VB is case-insensitive, and this code sits inside a class called TLFrameWorkBL. So the leading TLFrameworkBL probably binds to the enclosing class before it reaches any namespace of the same name. Then DAL and BLL get looked up as members of the class. The root namespace is probably AldeRix.TLFrameworkBL, since another file imports AldeRix.TLFrameworkBL.Library. If so, the prefix only worked by luck of resolution order and breaks as the namespace layout shifts. TBLPermissionsBL has the same spelling and needs the same fix.

I could fix this by qualifying everything from Global, down through the full namespace path. That works, but it is long, and it hard-codes the root namespace into hundreds of declarations, which is the kind of coupling that caused this. An Imports alias would also work, but it adds a new name that readers would have to learn. The simplest choice is to drop the prefix and write DAL.… and BLL.…. From inside the project namespace, these resolve outward to the sibling DAL and BLL namespaces. This is a pure rename of references, with no change to control flow or data.

The same move has a mirror image elsewhere. The bare Enumerations.Defines.TLContainerStatus in ChangeContainerStatus, and Enumerations.TLCondition in GetConditionString, are probably ambiguous now, between TLPluginUtils and something local. Those need to be qualified as TLPluginUtils.Enumerations. One reference, Enumerations.PELSALIOStep.IsActive, stays unqualified, so I still need to check which Enumerations it binds to after the rest is settled. Other files that use the TLFrameworkBL.DAL or TLFrameworkBL.BLL spelling probably need the same treatment, and a project-wide search is worth doing.

I have a few edge cases to watch. The shortened names break if the class, or anything between it and the namespace, has a member called DAL or BLL, because that would shadow the namespace. I should confirm that no such member exists. The mixed-case TLFrameWorkBL.BLL spellings must be caught too, not just the TLFrameworkBL ones. Some lines use As New in Dim declarations, and there are implicit narrowings such as assigning wRows.Rows(0) to a typed row. These keep working only because the target types stay the same. I should check that no type silently resolves to a different one.

For verification, the project has to compile cleanly with no ambiguity warnings. Behaviour tests should then pin down the outcomes the comments promise. GetAttachableObjects keeps the attachable-list ordering and gives duplicate rows for a workshop object listed twice. GetRootWorkshopFolder returns 0 for a missing workshop or a missing root category. GetUserID matches only active users, ignoring case. GetUserName returns Nothing for an unknown ID. The permission checks build paths like "CommonFolderPermission/Edit/Docs". None of these should move.